The category and AppStudio pages reach the shared connection helper through long, fully spelled-out paths, either SourceCode.Forms.AppFramework.ConnectionClass or AppFramework.ConnectionClass. Every page is therefore tied to the exact namespace where that helper lives today. That makes the helper awkward to relocate or share, and it clutters lines that are already long.

I want these pages to refer to the helper simply as ConnectionClass. The rename, move-to and category-tree dialogs, and the name and description lookups, must keep working exactly as they do now.

Today the rename dialog's load logic in SourceCode.Forms.Categories branches on what it was given. With a category id it looks the category up in category system 1 and fills CategoryID. With a GUID it switches on datatype to fetch a view, form or SmartObject and fills the hidden fields. With only an integer id it asks the web designer client for the process and then calls Cleanup on that client. Two small helpers further down also fetch a CategoryHelper. Every one of these calls goes through the full SourceCode.Forms.AppFramework.ConnectionClass path. The AppStudio page and the category tree code do the same, some with the partial AppFramework.ConnectionClass form.

The problem is the spelling, not the logic. Each call site hard-codes the namespace of the connection helper, so the helper cannot be moved or shared without editing dozens of lines in many files. The work around it, which probably includes the new dependency Analyzer being built on a BaseAPIConnection, is easier if pages name the helper only by its class name.

I will drop the qualification and write ConnectionClass at every call site. I considered a using alias per file, or leaving the partial AppFramework. prefix in the AppStudio code. Both still pin pages to one namespace, and the partial prefix only works because SourceCode.Forms.AppStudio happens to sit beside SourceCode.Forms.AppFramework. The bare name has to resolve in each file. That means either a using directive for the namespace that holds ConnectionClass, or the class living in an enclosing namespace such as SourceCode.Forms, which both SourceCode.Forms.Categories and SourceCode.Forms.AppStudio would pick up without any directive. I still need to confirm which of these applies for each file I touch, and add a using where it is needed.

The main risk is ambiguity or silent rebinding. If any namespace these files import, or any enclosing namespace, also declares a type called ConnectionClass, the short name either fails to compile or binds to a different class than before. I need to check that only one ConnectionClass is visible from each of these namespaces. I also need to confirm that the methods used here all exist with the same signatures on the type the short name resolves to: GetCategoryClient, GetCategoryHelper, GetFormsManager, GetSmartObjectManager, GetWebDesignerClient, GetCurrentUser and Cleanup. I am deliberately not changing any logic in these methods. The category lookup stays fixed to system 1, the null and empty-result handling stays as it is, and the Cleanup calls stay where they are, so this change alters nothing at runtime.

Beyond this file, every other page that spells out the helper's full path needs the same treatment. That covers the AppStudio name and description lookups and the public and private category tree builders, so the codebase ends up consistent rather than half-converted. I should search the whole project for the AppFramework.ConnectionClass text to catch any stragglers, including markup or code-behind I might otherwise miss.

Verification is mostly a clean build with no ambiguity errors. After that I want a quick check that behaviour is identical. The rename dialog should still populate CategoryID and CategoryName for a category id, a view, a form, a SmartObject and a workflow id. The category tree should still render both the shared and private roots. The AppStudio page should still return display names and descriptions for each datatype. A test that creates connections through ConnectionClass and passes them to Cleanup would pin down that the short name reaches the same connection lifecycle as before.